In the authority processor, several methods give their AuthorityPersistence instance the one-letter name `e`. The name says nothing about what the object is, which makes these methods harder to read and maintain. They should use a clear, descriptive name, and their behaviour should stay exactly the same.

GetLocations, GetAuthorityGroups and GetProfileId each create an AuthorityPersistence, store it in a local called `e`, and return the result of one call on it. `e` is unclear: it usually suggests an exception or an event argument, not a data-access object. I'll rename the local to `persistence` in those three methods. This is a purely local rename, so no callers or other files need to change. GetDepartments and GetRoles probably follow the same pattern, and I still need to check what they call their local so the naming ends up consistent across the class.

I could factor the repeated `new AuthorityPersistence()` into a field or an injected dependency, but that would change object lifetimes and construction. That goes beyond this readability fix, so I'll leave it alone. Because nothing observable changes, I don't need a new test. The existing tests, if there are any, should pass unchanged and confirm that each method still forwards its arguments and returns the persistence result.